Worker production setup pairs each resource building with a live attribute id written as a bare number (10001 to 10004), beside a name constant that keys the level table. These numbers can drift from the real attribute definitions unnoticed. Ids should come from the shared attribute definitions.

For farm, sawmill, iron mine and silver mine buildings, the code sets `name` from `AttrNameConst` for the level-table lookup and `type` to a literal 10001, 10002, 10003 or 10004 for the live attribute list. The comment says both must name the same resource. The names are already symbolic, but the ids are magic numbers. If the attribute table is renumbered, or a number is mistyped, the two keys disagree quietly and production speed reads the wrong attribute.

I plan to cast the matching `AttrID` members (FoodSpeed, WoodSpeed, StoneSpeed, IronSpeed) to int, so each id sits beside its name constant under the same member name. This needs no new mapping and is the smallest step. I still need to check that those `AttrID` members exist and hold exactly 10001 to 10004. Otherwise behaviour changes instead of staying the same. The building-to-resource pairing is unclear: iron mine maps to StoneSpeed and silver mine maps to IronSpeed. It is left as it is and should get a separate look. A test should pin down that each building type resolves to the same numeric id as before.